When the phone has no network, the weather area shows a generic "Error fetching weather data. Tap here to retry." message. The location dialog it leads to then gives no hint that connectivity is the problem. Offline users should see "No internet connection" in the weather area, and again as a toast after they confirm a location, so they know why weather is missing.

Today a failed fetch probably leaves the weather_error TextView with the generic retry text, whatever the cause. Tapping it opens the "Set your location" dialog, and confirming a choice most likely just retries and fails the same way. The user cannot tell a server error from having no connection. I want the fetch path to check connectivity first, or to recognise a no-network failure. It should then put "No internet connection" into weather_error in place of the generic text. It should also toast the same message when the user confirms a location with OK while still offline. I will keep the dialog reachable rather than blocking the tap, since the user may still want to set a location ahead of time.

The test harness has to support a network = false setting for Phone, and that probably needs work in other files. The test should use one Kitchen shade and TwoGroups, wait 1000, tap weather_error, choose 1, then press OK. After the wait it should find the no-internet text in weather_error. After OK it should find the toast. The existing online-failure assertions stay in place beside it.